Each test class that presses OnGUI buttons carries its own private copy of the press helper. The copies have already drifted apart in failure message and in whether they settle frames afterwards. Tests should press buttons through one shared host-level operation that behaves the same everywhere.

Today the hurdle test has a private static `_Press` that calls `GUI.Press(text, 1)`, steps one frame, and asserts `GUI.PressPending` is false with a "no OnGUI button" message. Another test class has its own `Press` that does the same but says "control" and then calls `Engine.RunUntilIdle()`. Two copies of one host command, already different, will keep drifting. I'll move it onto the engine wrapper as `Press`, next to `Click` and `Drag`, using the fuller version that runs until idle. Call sites then become `_engine.Press(...)`, and both private helpers go.

For the hurdle test, the extra `RunUntilIdle` after a press changes timing slightly before `Engine.Run(8f)` and `Engine.Run(7f)`. That probably doesn't matter if regen timers don't count as pending work, but I should check that idle is actually reached there and that the 7 s wait still clears the last hurdle. The hurdle test should still show zero hurdles before start, some after `StartRegen`, and none 7 s after `StopRegen`.